In the attraction statement form, the list buttons "Реестр аттракционов" and "Снятые с учёта" should open the attraction register and the deregistered-attractions list for viewing. Today they go through a generic open path rather than running the data forms directly. Both buttons should open their lists reliably in view mode.

Right now both list buttons hand attractionRegisterDataForm and attractionDeregistrationOperationDataForm to a generic Open helper, together with DataFormExecuteType.View and null. Those two fields are probably factories, because the direct call form that works is attractionRegisterDataForm() followed by Execute. Sending them through Open adds a layer whose handling of factory delegates I would still need to check, and it is the likely reason the buttons do not behave as expected.

The simplest fix is to call each factory inside the button lambda and run Execute(DataFormExecuteType.View, null) on the form it returns. That way a fresh form is created on every click and opens in view mode with no parameter. I prefer this to changing Open, because other call sites may depend on Open and its current behaviour. The field setup above the buttons does not change. A test should press each button and confirm that the correct list opens in view mode, and that a second press opens a new instance.